For HL7 versions 2.5 through 2.8.1, this ADT message class mishandles the SFT (software) segment, and for 2.6 and later the UAC segment too. In real messages these come right after MSH and before EVN. Our parser only looks for them at the end, after ROL. As a result, a normal message's SFT and UAC segments are not picked up where they actually appear. Our ER7 output also writes them at the end, so round-tripped messages come out in the wrong segment order. Both parsing and output should follow the standard order. Other message types need the same fix.

Each version block from 2.5 to 2.8.1 pops segments in the order of its calls. The 2.5 and 2.5.1 blocks pop SFT last, after ROL. The 2.6, 2.7, 2.8 and 2.8.1 blocks pop SFT and then UAC after ROL, with ARV as the final segment. The comments already admit this. Call order drives parsing, not the declared field positions, and SFT "near the front of the message" is read at the end. GetER7 mirrors the same order: it writes MSH first, then EVN through ROL, then SFT, then UAC, then ARV.

The cause is that the pop order in each block does not match the HL7 segment order. The pop helpers probably work through the remaining segments in sequence. A note in a related message class says an SFT that appears earlier in the text is not matched by the late call. If so, a conforming message with SFT right after MSH either leaves SFT unset or throws off the segments before it. The output side has the matching fault: an SFT that is set gets written after ROL instead of after MSH.

The fix is to move the SFT pop to the top of every block from 2.5 to 2.8.1, ahead of EVN. For 2.6 and later, UAC follows it directly. ARV stays as the last pop in the blocks that have it. GetER7 gets the same reordering: the SFT loop and the UAC check move to just after MSH and before EVN. One alternative would be to build the order from the declared positions, but that means reworking the parse logic shared by every message class. The narrow fix fits the existing call-order design, and the sibling message classes get the same treatment in the same way.

Some edge cases need care. Versions before 2.5 never pop SFT or UAC, so those blocks are unaffected. GetER7 is not split by version, and it checks SFT for null and zero length and UAC for null, as it did before. An old-version message with neither segment therefore serializes exactly as before. In 2.5 and 2.5.1, UAC is never parsed, so in practice only SFT moves for those versions. A message with no SFT or UAC still depends on the pop helpers handling a missing optional segment cleanly. That behavior does not change, but it should be covered by a test. ARV stays at the end in both parsing and output.

Beyond this class, every other message type with the same late SFT/UAC pops needs the same change. I'm already doing that for a few related ADT classes. The remaining message classes still need a look to find where the pattern repeats. It is also worth checking whether any existing test data placed SFT after ROL to match the old behavior, since that data would now fail to parse.

Tests should cover four cases. First, a 2.5 message in standard order (MSH, SFT, EVN, PID and so on) parses with SFT filled in and the other segments intact. Second, a 2.6 or later message with SFT and UAC after MSH fills in both, with ARV still read at the end. Third, a message without SFT or UAC still parses. Fourth, GetER7 on a parsed message writes SFT and UAC directly after MSH, so the text round-trips unchanged.